The standalone test program for the SignalExpress plugins can open shared variables, the front panel designer and the analyzer, but it gives no way to try the API helpers that put objects in a task's property grid and read them back, or the view wrapper that hosts a view. Debug failures reported through the message sink reach the program's handler and then go nowhere visible. I want a button that exercises these pieces the way the host would, and shows the results in the output box. Any debug failure should also appear there, so a bad task number is visible instead of silent.

TestMain builds a row of buttons with AddButton, and each one opens a plugin piece in a hosted window and writes a summary to m_Output. The last entry, the analyzer, lists the rules that are met and then sets m_Output.Lines. Program wires m_Sink.mxwDebugFail to m_Sink_mxwDebugFail, which builds a message string from the exception but does nothing with it. So the two parts of the shared API I want to check, API.Helpers with SetSelectedObjects and GetSelectedObjects, and ViewWrapper with SwitchTo and SizeToContent, have no manual entry point here, and their failure path can't be seen.

I'll add an "API and view wrapper" button whose handler acts like the host. It registers a PropertyView with a new task handle, ApiTaskHandle = 3, so it doesn't collide with TaskHandle or AnalyzerTaskHandle. Then it calls Init and shows a ViewWrapper filling a hosted window, and switches the wrapper to the property view's window handle. For the data I'll build a PropertyBag with two PropertySpecs, a string channel name and a double rate, which needs the Shared namespace. I set it through API.Helpers with TestMain as owner and read it back. The output then says how many objects came back, whether the first one is the same bag, whether the owner is TestMain, what the view's parent type is, and what SizeToContent returned with its rectangle. A plain PropertyView probably doesn't answer the size message, so I expect a zero and an empty rectangle, and the text says that only a host view answers.

For the failure path I call GetSelectedObjects with UnknownTaskHandle = 99. TaskManager probably creates a task for any number, so this reaches a task with no grid, and the helper reports through the sink instead of throwing. The handler then has to put that message somewhere. Rather than have Program build the text itself, I give TestMain a public AddOutput. Program keeps the form in m_Main when it calls Application.Run and passes the message to it. The sink may fire from another thread, so AddOutput uses BeginInvoke and appends a line to m_Output. That also means it runs after the handler has replaced the Lines, so the failure shows on the same line as the "Task 99 (unknown): " text that I leave open on purpose. One edge: m_Main is only set when Run starts, so a failure during construction would hit a null reference. That is acceptable for a test program, but it is worth knowing.

I chose to call the real API here instead of poking the grid directly, because the point is to see the path the host takes, including the registration with the task manager.

The tests should pin down these behaviours. Objects set through the API appear in the registered view's grid, the grid is enabled, and the same objects and owner come back. An unknown task reports "Could not get grid for SetSelectedObjects" and "Could not get grid for GetSelectedObjects" through the sink and returns nulls. ViewWrapper reparents and shows the view it switches to and hides the previous one. SizeToContent returns 1 with the view's client rectangle only for a control that answers s_SizeToContentsMsg, and 0 with an empty rectangle otherwise.